Writing attachment thumbnails for artifact hits goes through `WriteWithinTransactionReducer`, but despite its name each thumbnail fragment is written to the data store on its own, with no enclosing update scope. For a large batch this probably means many separate writes and no grouping of the batch's changes. The whole batch of thumbnail fragments should be written as one grouped data store update, and the store must always be left out of update mode afterwards, even if adding a fragment throws partway through.

Right now `WriteWithinTransactionReducer` loops over the tuples of artifact definition version, hit, mime type and stream. For each one it calls `_hitManager.AddHitFragment` with the `PictureSize.THUMBNAIL.FragmentName` fragment name and the attachment, content and keyword managers, then returns a completed task. Nothing in the method tells `_dataStore` that a batch is underway, so the "within transaction" in the name is not true today. I assume each fragment write gets committed or flushed on its own, though I haven't checked that inside `AddHitFragment`.

The fix is to call `_dataStore.BeginUpdate()` before the loop and pair it with `_dataStore.EndUpdate()` in a `finally` block. That way an exception from `AddHitFragment`, or from reading a stream, cannot leave the store stuck in update mode. I'm choosing `BeginUpdate`/`EndUpdate` over some other transaction mechanism because `_dataStore` already exposes that pair. I still need to check whether `EndUpdate` commits work done before a failure or throws it away. The `finally` only ensures the update scope is closed. It does not give all-or-nothing behaviour. An empty batch should still begin and end a scope without harm, and I should check that `BeginUpdate` tolerates that.

`AddHitFragment` probably doesn't open its own update scope. If it does, this relies on the store allowing nested updates, and I need to look at that. No other code should have to change. A test should use a mocked `_dataStore` and check three things: `BeginUpdate` is called once before any `AddHitFragment` call, `EndUpdate` is called once after the last one, and `EndUpdate` is still called when `AddHitFragment` throws on a middle item.